When a bonded-inventory receipt comes in, a declaration list's status should only ever move forward, for example from 100 to 150, and each move should be logged. Today the guard against going backwards does not work correctly. Either a late or out-of-order receipt can roll a list back, or a genuine advance is refused. Lists must keep their furthest status, with one log entry per real move.

The guard that decides whether a status change is allowed selects a deststatus from RL_DECLAREBASE by r_customsbillid. It uses `case when '{1}'<r_opstatus then 0 else 1 end`. That comparison is on text, not numbers. Judging from how the rest of the method probably uses the result, it also seems to point the wrong way. As written, a new status that is lower than the stored one yields 0, and anything equal or higher yields 1. I will cast both sides to int and make the case yield 0 when the incoming code is greater than r_opstatus and 1 otherwise. Equal and lower codes then both fall into the 1 branch. I am assuming that 0 is the branch that lets the update and the RL_DECLARESTATUS insert go ahead; I still need to check that in the code that follows.

A test should go through UpdateBondinvtStatus with a declare seq-no, a Chinese status text and a time. I also still need to confirm how those texts map to the codes; the test assumes 已申报 gives 150 and 已发送 gives 100. The test needs one list at 100 and one at 150. It should check that the forward move returns a positive count and the backward one returns 0, that both lists end at 150, and that RL_DECLARESTATUS holds a single entry, "I18-CB1:150".